The WaveformAdd primitive, along with several sibling VI source-model primitives, registers its XML parser factory under a namespace constant that does not match what the rest of the VI source model uses. The outcome should be that these elements parse under the common VI parsable namespace. It also matters that their signatures name the types they mean without ambiguity, so the file keeps compiling as namespaces shift around it.

Today `WaveformAdd.Create` is registered through `XmlParserFactoryMethod` with `InteropHelpers.LabVIEWNamespaceUri`. Two siblings use the same constant, and others use `SourceModelNamespaces.LvNS` in one case and `VINamespaces.VI` in another. I want every one of these primitives to register under a single name, `VirtualInstrumentNamespaceSchema.ParsableNamespaceName`, so the parser looks them up in one place. I could leave each on its own constant and rely on them resolving to the same URI. That hides drift, though, and I would rather point all of them at the one schema name. I still need to check that the persisted `WaveformAdd` element was written under a namespace the new name covers. If it was not, existing files would stop loading.

The other concern is type names. `IPluginNodeDfirBuilderHelper` and `Terminal` are referenced without qualification. That is probably ambiguous now, because `NationalInstruments.VI.SourceModel` or an imported namespace may define similarly named types. The sibling files also qualify `Node` and retarget the `VITypes` alias, which points the same way. So I fully qualify them as `NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper` and `NationalInstruments.SourceModel.Terminal`, and the override signatures still have to match the base declarations. A test should load a VI containing a WaveformAdd element and check that it round-trips. It should also confirm that `TerminalSpecificKind` still gives both inputs the ".input" kind.